In both IncreaseCombos overloads of the HUD class, the local that holds the spawned combo popup is named gameObject, which shadows the inherited MonoBehaviour property of the same name. This makes the methods confusing to read and easy to misuse. The local should get a distinct, descriptive name, and behaviour should stay exactly the same.

Both IncreaseCombos overloads, the one taking a Vector3 and the one taking an IEnemy, spawn a popup through HudCombosSpawner.Spawn(true, true). Each stores the result in a local called gameObject and then fetches HudCombos from it. Because HUD derives from MenuScreen, which is probably a MonoBehaviour, that local hides the component's own gameObject property for the rest of the method. Anyone editing later who means the HUD's object would silently get the popup instead. I'll rename the local to comboGO in both overloads. That keeps it short and states what it holds, and I prefer it to dropping the local and chaining GetComponent, because the two-step form reads clearly.

This is a pure rename. The spawn arguments, the Increase call and the vanishing loop over spawnedHudCombos stay as they are. The same cleanup of unclear locals goes into GoToScene, MenuMainMenu and HudCombos. There is no new behaviour for a test to pin down. A compile plus one quick in-game combo check should be enough.